Two game tests that run with a settings.xml file each repeat the same write/try/finally-delete scaffolding around a Play session. I'd like that shared, so adding more settings-driven tests is less error-prone and the file always gets cleaned up. The wiper/door/recentre test also has a door sequence that reads confusingly and depends on a long wait before closing. I want the door check to open, wait briefly, and close in one run, checking the open sound and state together. Then a short wait and a joystick press should close it again.

Right now the settings-based tests, SettingsPickVrCameraAndMirrorAndLogUnknownNodes and WipersSweepAndRestDoorOpensAndClosesAndVrRecentres, each write settings.xml with File.WriteAllText, open a Play inside a using block, run their assertions, and delete the file in a finally. That is two copies of the same scaffolding, nested three levels deep. Any new test that needs a settings file would have to copy it again. If a copy forgets the finally, a stray settings.xml leaks into every later test.

I'll pull this into a private static helper that takes the XML string and a callback receiving the Play. The helper owns writing the file, the using around Play, and the finally delete. Each test then becomes a single call with a lambda body. I'm choosing a callback over a base class or a fixture because the settings content differs per test. Also, most tests in this class don't need a settings file at all, so a class-wide fixture would change their environment. A helper that returns Play and leaves disposal to the caller would bring back the try/finally duplication, so the callback is cleaner.

Taking a delegate means the file needs System for Action<Play>. Adding that using creates an ambiguity. Object in the Bus property currently resolves to UnityEngine.Object, but with System imported, Object is ambiguous with System.Object. So I'll qualify it as UnityEngine.Object.FindObjectOfType<BusController>(). I should check nothing else in the file uses a bare Object, String or Random that would also clash. In what I'm touching, Bus is the only case.

For the VR/mirror test, the body moves into the lambda unchanged. The only tweak is folding the "wait 1" output straight into Assert.Contains instead of a local. The camera, targetTexture, mirrorMode and monitor-quad assertions stay exactly as they are.

The wiper test keeps its recentre and wiper checks: Space, wait 0.5, show, then expect "Headset view recentred" and a wiper angle matching [1-9][0-9]°. After that, Space and wait 1 should leave the wipers at 0°. The door part is what I'm restructuring. Today it presses LeftControl and expects the open sound, then presses LeftControl again and expects "door open". Then it waits 1.5 and presses joystick button 2 for "door closed". I'll run press LeftControl, wait 1.2, press LeftControl, show as one sequence. Its output must contain both "[sound] dbus-dooropen" and "door open". Then wait 0.5, press joystick button 2, and expect "door closed". Since the sequence and timings both change, I'll confirm against the door controller that the second LeftControl after 1.2 seconds still leaves the door reported as open. I'll also confirm that joystick button 2 half a second later closes it. If the door only accepts input once its animation settles, these timings need adjusting rather than the assertions weakening.

Edge cases for the helper: if Play's constructor or the callback throws, the finally must still delete settings.xml, and Play must be disposed before the delete so the game isn't holding the file. The using nested inside the try gives that order. Both tests should keep pinning their original observable behaviour through the helper. The combined door output should prove that the open sound and open state appear in one run.